The .NET binding for the analytics events class lacks the Java SDK's protected method `AddAttributesToTrackEvent`, which takes an `AnalyticTrackingEvent`. C# code that subclasses the class cannot call it. The rest of the binding has similar gaps in the providers and the event builder. The binding should expose this method so that Xamarin apps can enrich tracking events the same way Java callers do.

The bound class already wraps several Java methods using the usual JNI pattern. There is no managed entry point for the Java method taking an `AnalyticTrackingEvent`, so C# subclasses have no way to add attributes to a track event before it is sent. The Java name starts with a capital A, which is unusual. It is unclear why, but the JNI lookup has to use it exactly as spelled, with the signature `(Lcom/evtevel/sdk/analytics/events/AnalyticTrackingEvent;)V`. I'll bind it as a protected virtual void so its visibility matches a Java protected method and it can be overridden.

The body follows the existing wrappers:
- It caches the method ID lazily in a static field, which I need to declare next to the other ID fields.
- It passes the event as a single `JValue`.
- It uses `CallVoidMethod` when the runtime type is `ThresholdType`.
- Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass calling base does not recurse into itself.

The `Register` attribute names a connector handler that does not yet exist. I still need to add it, with its delegate, so managed overrides are reachable from Java.

A test should cover two cases. Calling the method directly on the bound type should reach the Java implementation. Calling it through a managed subclass that overrides it and calls base should take the nonvirtual path without looping.